Analytics events deferred until a save-all finishes are sent again after every later save-all, not just once. That inflates event counts and sends values that may no longer fit the original moment. Each deferred event should be sent exactly once, on the next save-all completion.

When `_trackEventsOnSaveComplete` is set, `TrackSavesDependentEvent` subscribes an anonymous lambda to `StorageController.Instance.OnSaveAllComplete` and never unsubscribes it. Every save-all after that calls `TrackEvent` again with the same name. Because the dictionary is captured by reference, each repeat sends whatever it holds at that moment. Handlers also pile up with each call, which probably leaks memory in long sessions.

I could clear the whole event after it fires, but other subscribers may depend on it. So I will keep a named delegate in a local variable and have it unsubscribe itself before calling `TrackEvent`. It has to be declared as null first so the lambda can refer to itself. Unsubscribing first means that even if `TrackEvent` throws or starts another save, the handler is already gone. Capture by reference stays as it is, and the doc comment needs updating. A test should queue an event, fire save-all completion twice, and check that it is tracked only once. It should also check that two queued events each fire once.